The workbook class is called SeldavexFile in public and internal signatures, but callers expect it under the name TableauFile. Every workbook-context property and helper that takes or exposes a workbook should use TableauFile, so the API reads consistently and builds against the renamed type.

The context class holds a WorkbookFile property typed as SeldavexFile, alongside DataSourceFile, Sheet and DataSourceName. Its internal PushWorkbook method takes a SeldavexFile, saves the old workbook and data source, and clears data source and sheet. The doc comment says disposing the result restores all four values. Because the workbook type is being renamed across the project to TableauFile, these two spots must switch to it. The property's getter and private setter, and PushWorkbook's save-and-restore behaviour, stay as they are.

A type alias or a thin wrapper subclass would let the old name compile, but it would leave two names for one concept. Changing the type at each use is cleaner. The same update is needed in other places that take or hold a workbook: the wrapper collections, the dependency map generator, DataSourceCollection, the merge handlers' Remove and WorkbookHasName, FlushChanges, and DependencySearchScope. Other callers of PushWorkbook probably also need a look. The existing tests should still pass once they are retyped. One test should check that disposing PushWorkbook's result restores the previous workbook, data source and sheet.